A freshly planted plot reports its growth stages in the wrong order: it shows Seeding first and Seeded after. The order should be Seeded, then Seeding, then Bud, then Mature, so the plot state, the water/fertilize options and the status panel match what the player just did.

In FarmlandProfile, state comes from wall-clock seconds since plantTime. Below SEEDED_SECONDS the code assigns Seeding. Below BUD_SECONDS it assigns Seeded. So the two early names are swapped relative to the intended lifecycle. The fix is to swap the two assignments and leave the thresholds alone. The Bud and Mature branches stay as they are, and so does the weed timing the class comment mentions. I also need to fix the class summary so it lists Seeded before Seeding. I would rather not rename the enum members, since other code probably refers to them by meaning.

The tests that depend on this have to be updated. In FarmDataTests the comment describes the first minute as seeding and the time up to the bud at 5 minutes as seeded. The expected states for ages 30 and 100 should become Seeded and Seeding. Which buttons a plot offers probably depends on the state, not on the age. So in PlantOptionTests I change the plot ages: 30 now gives "water" only and 100 gives "water fertilize". GardenEntryTests wants a seeded plot, which now means age 30. Its status time then starts with "00:04:" instead of "00:03:", because less of the wait until the bud has passed.